Three enemy bugs need fixing. An enemy that steps past the frame edge freezes there instead of being held inside and carrying on. An enemy hit a second time while its hit animation is still playing never goes back to its own animation. A boss killed a second time does not flicker the same way before it goes back.

In the movement code, an enemy whose x is at or beyond xMax or xMin returns early. The Mathf.Clamp and the edge checks near xMax - 0.1f come after that, so an enemy that overshoots never reaches them. It just stops, stuck on the edge. I'll drop the early returns so the clamp pulls it back inside and the edge logic, which probably turns it around, still runs. A test should put a fast enemy just inside xMin and check that, some frames later, it is still active and between xMin and xMax.

EnemyHit always saves anim.CurrentClip.name into oldAnim. A second hit during the "die" clip therefore saves "die", and the enemy gets stuck in it. I'll only save the name when the current clip is not "die". The test hits an Alpaca twice and checks that it ends up back on "move". In flickBossOff, timeFlick is never reset before the loop, so a later run probably starts from whatever value an earlier run left. Setting it to 0.3f at the start gives every run the same flicker.